Failures during UDT source export to TIA Portal (a rejected generation, a failed move into the PLC, or any other error) are reported in a different text style from the network and HWD import/export paths. The same exception can therefore read differently depending on where it occurs. All these paths should describe a failure the same way: the outer message first, then each inner exception's message on its own line. That keeps reports consistent and lets callers rely on the first line.

The UDT source export path turns every caught exception into text through `ExceptionFormatter.GetFormattedMessage`. This covers the generation rejection, the move failure, and both outer `EngineeringException` and general `Exception` handlers. The network and HWD code goes through `ExceptionFormatter.Summarize` instead. Two helpers with the same job can drift apart. Some consumers depend on the shape of the text: the network import takes `FirstLine(message)` for its step summary. The UDT path passes the text through `CompileMessageFormatter.FormatMessage` and also stores it as the detail of an `ExportMessage.Error`. I'm putting a single `Format(Exception)` in `FunctionChartExport.ExceptionFormatter`. It walks the `InnerException` chain and joins each `Message` with `Environment.NewLine`, so the first line is always the outer message.

I'm switching all four UDT call sites and every `Summarize` caller to it, rather than keeping either old name as an alias. That way no caller can pick the other style by accident. After the switch, the old helpers and any remaining references to them still need a look so nothing stale compiles against them. One edge case: the chain walk follows only `InnerException`, so an `AggregateException`'s other inner exceptions are not listed. Another: an exception with no inner gives just its own message, with no trailing newline. A test should check a three-level nested exception produces its messages in outer-to-inner order, one per line, and that a lone exception yields exactly its message.